A local declaration with more than one leading qualifier, such as `volatile const int c = a;`, is not converted into a plain Python assignment the way simple declarations are. Each declared name needs to come out as its own assignment, so that qualified C++ locals survive conversion.

The declaration wiring test already covers comma-separated declarations. Members `int width, height;` become `self.width = 0` and `self.height = 0`. The local `int a = 1, *b;` becomes `a = 1` and `b = None`. Nothing yet covers a declaration whose type is preceded by stacked qualifiers. Probably the declaration recognizer strips only one leading qualifier, or only specific ones in a set order. A `volatile const` prefix then leaves a token that stops the statement from being seen as a declaration. I still need to look at where the type prefix is matched. The fix should be there: skip any run of cv-qualifiers in any order, rather than adding one more special case for this combination.

The test adds `volatile const int c = a;` between the existing local declaration and the return. It asserts that `c = a` appears on its own line at method-body indentation, framed by line breaks. That framing shows the qualifiers and the type are gone and nothing is left over. The existing assertions for `a`, `b` and the members must still pass.